Level layouts in the level text are meant to end at a blank line, but the reader keeps reading rows until the text runs out. A blank separator does not end a level, and the corrupted-data message never tells a properly separated file from a truncated one. Blank lines should end a level; only a missing end should count as corruption.

In LevelsMove, the loop that fills one level's rows (tracked by _rows) calls reader.ReadLine until it returns null. At null it logs "[Levels] The data format is corrupted!" and sets isRecordEnd to false. Nothing stops the loop on an empty line, so the blank line between levels is handed to the row-parsing code that follows. A layout only ends cleanly at end of text, and then it is reported as corrupt. I will keep the null branch as it is, so a text that stops mid-layout is still logged as corrupted. I will add a branch that treats a line whose Trim() is empty as the end of the record, without logging.

Trimming matters because a separator may hold spaces, and those should count as empty too. Rows longer than G.movecols, and more rows than G.moverows, still throw IndexOutOfRange, and I will update the comment to say so. How the outer loop moves on to the next level after a blank line still needs a look. A test should check that a blank-line-separated layout loads with no corruption message, and that a text cut off before its blank line still logs it.